Ticking 小计 is covered for 21030204, 030404 and 030405, but not for the other reports that offer it: 030401's apply detail, 030403's order detail and order list, and 040401's order list and order-detail view. On all of these, searching with 小计 ticked should add a 小计 row after each group while the 合计 boxes keep showing the real totals, with no error messages. Users group by 商品编码, 供应商 or 客户编码 on these screens, so wrong totals there are just as misleading. The existing subtotal test should cover them too.

The subtotal test builds a table of screens up front. Each entry gives a form instance, an optional tab to select, the sort checkbox and combo box, the combo index to pick, the search button, the result grid, the column that carries the 小计 label, and the total textbox. For each entry the loop shows the form, ticks the box, picks the grouping, clicks search and counts the rows whose label column is '小计'. It also reads the total and closes the form. The result is compared with {1, 10, 2, 16, 2, 5}. Only 21030204, 030404 and 030405 are exercised.

I want the same check on 030401's apply detail and 030403's order detail, both by 商品编码. I also want 030403's order list by 供应商 and 040401's order list by 客户编码. One wrinkle is that FrmProcurementOrderReport appears twice, once for its detail tab and once for its order list. Instance is probably a cached form that is no longer usable after Close. Because the array evaluates the instances eagerly, the second entry would get the same closed form. So each entry should hold a Func<Form> that the loop calls right before showing. Then every pass gets a usable screen and the order of entries no longer matters.

040401 needs data. The fixture has no customer order, so I save one through OrderManageLogic.SaveOrder for customer C001. It has SX-001 × 4 and SX-002 × 2 at 60 each, for a goods amount of 360. 040401 also has a second grid that fills when an order is double-clicked. Its grouping uses chkSortTypeDetail and cboSortTypeDetail, and chklToSalesStatus filters the lines, so I tick all statuses first. Only FrmOrderReport does this extra step. It needs a branch that sets the current cell on the first order and calls dgvOrder_CellDoubleClick. It then counts SupplierName = '小计' rows in dgvOrderDetail and reads txtOrderQuantity. Those values go after the list's pair. I also have to read the list grid and its total before that branch, because the branch changes the screen.

The expected figures are as follows. The apply detail gives two 小计 rows and a total of 16, and the order detail gives two rows and 16. The order list by 供应商 gives one row and 800, and 040401 by 客户编码 gives one row and 360. 040401's detail gives two rows and 6. The single-group cases matter. One supplier or one customer must still get exactly one 小计 row, and the amount must not double-count it. The control names differ from screen to screen. For example, the apply report's checkbox is chkApplyDetailSortType, but its combo box is plain cboSortType. The label column also differs: OrderNo, OnlyCode or SupplierName. I need to check each against the forms rather than assume a pattern.

The screens themselves probably need work as well. Wherever a total is summed from a grid's DataTable after the 小计 rows are added, it would count each group twice. It would also fail to parse the label cell if that cell is not numeric. Each of these reports needs a look at how its totals are computed and when the subtotal rows are inserted, so that the totals come from the data rows only.

The test should pin down the 小计 row count and the total for every screen and grouping, in order, and that session.Messages stays empty. Counting label rows catches missing or extra subtotal rows. Comparing totals as decimals catches double-counting without depending on how the textbox formats the number.